The bucket-deletion code in our storage integration services no longer compiles against the updated AWS SDK for .NET. The S3 client calls, the response handling and the batch-delete request types have all changed in that version. The bucket removal path must build and keep doing the same job after the upgrade: check the bucket exists, clear its objects, then delete it.

Today the method creates the S3 client and calls AmazonS3Util.DoesS3BucketExist with the bucket name first and the client second. It wraps the ListObjects response in a using block, builds each KeyVersion through a constructor that takes the key, and sets Keys on DeleteObjectsRequest. In the newer SDK, DoesS3BucketExist takes the client first. ListObjectsResponse is probably no longer IDisposable, so the using block fails. KeyVersion is set through its Key property, and the request's collection is called Objects. I update each call site to match, with no new helpers. I keep the braces where the using block was so the body and its indentation stay put.

Behaviour should not change. Only the first listing page is deleted, so a bucket with more objects still fails DeleteBucket, and the method returns false, as the comment says. The same pattern exists in the Aws3S3 storage service, so it needs the same edits. A test should confirm that a missing bucket is a no-op and that a small bucket is emptied and then deleted.